The group control and its container canvas only build under Silverlight, because their scaling and alignment rely on Silverlight's CompositeTransform, which WPF does not have. The control needs to build and behave the same under WPF. The GroupContainer should report the same transforms, including the composed page-relative transform. The persisted ScalingAndAlignmentTransformString should keep its "ScaleX;ScaleY;TranslateX;TranslateY" format, so values saved before still read back. A missing transform should still serialize as "1;1;0;0". Saved layouts and parent-child scaling must not change.

Today the group control stores and reports its container's transform as a CompositeTransform. ToCompositeTransformString reads ScaleX, ScaleY, TranslateX and TranslateY off it and writes them using the current culture, falling back to a fresh identity transform when given null. ParseCompositeTransform builds one back from the four parts. IControlContainer.GetTransform returns identity when GroupContainer is null. It returns the container's RenderTransform when that is a CompositeTransform. When a page-relative transform is asked for and the parent container's GetTransform(true) is a CompositeTransform, it builds a new one: the scales are multiplied, and only the parent's scale is applied to this group's offset. None of that compiles under WPF, because CompositeTransform is not a WPF type.

The WPF form I'm using is a TransformGroup set up as a composite through Valrotia.Helper, where InitializeAsCompositeTransform adds the child transforms ending with a TranslateTransform. The helpers find the first child of a given type, so Get/SetScaleX, ScaleY, TranslateX and TranslateY can stand in for the old properties. That keeps every call site close to its current shape. I could instead write a custom Transform subclass that mimics CompositeTransform, but deriving from Transform in WPF is awkward. GroupContainerCanvas already has to drive the same transform through ApplyScaling and ApplyContentAlignment, so both files should share one convention. Every "new CompositeTransform()" needs an equivalent that yields an identity group with its children already in place. So I'm adding a CreateCompositeTransform factory next to InitializeAsCompositeTransform and using it for the null fallback, the parse target, the identity returns and the combined page-relative result.

The type checks move from "is CompositeTransform" to "is TransformGroup", and the casts change with them. This check is looser than before. Any TransformGroup now passes, including one that was never set up as a composite. In that case the helpers would find no matching child, and the getters or setters could misbehave. Whoever assigns GroupContainer's RenderTransform has to use the factory or the initializer. That is probably the canvas or its template, and the XAML that sets RenderTransform still needs a look. The same applies to the parent's GetTransform(true) result, which is now only cast to TransformGroup.

The behaviour should otherwise carry over. The string format and its culture dependence stay as they are, so ParseCompositeTransform still has to run under the same culture. The null case still writes "1;1;0;0" because the factory produces identity values. When relativeToHostingPage is false, or no suitable parent is found, GetTransform still returns GroupContainer.RenderTransform itself, not a copy. Callers that mutate it affect the container, as before. The parent's translation is still left out of the composed result. I'm keeping that as it is because changing it would alter existing layouts. The comments that mention CompositeTransform get reworded to say "composite TransformGroup".

Beyond this file, GroupContainerCanvas changes in the same way, with its scaling switch moving to the setters. The using for Valrotia.Helper comes into both files. Other files in the control library also drop Silverlight-only usings and helpers such as GetVisualDescendants, which is part of the same build-under-WPF effort. Anything else that casts GroupContainer.RenderTransform or IControlContainer.GetTransform to CompositeTransform will need the same treatment, and I should search for remaining references.

Tests should pin down a few things. The first is a round trip through ToCompositeTransformString and ParseCompositeTransform under a fixed culture. The next are the "1;1;0;0" output for a null transform and identity from GetTransform before the template is applied. Then the composed case: parent scale 2 with own TranslateX 10 gives TranslateX 20 and a multiplied scale. Finally, the non-relative case must return the very same RenderTransform instance.